The generated message contract classes describe each field with an `XmlManagedMsg.Fdef` and pass its numeric field id as an unsigned literal. The lookup code next to them already compares `fieldId` against plain signed integers, so the same id appears with two different integer types. Field ids should be plain signed integers everywhere they are declared, so the contract classes build against the signed id form, match their own lookups, and behave the same as before. This affects this class (subclient, client and archive set ids plus the update request) and the other contract classes that repeat the pattern.

Each field is currently declared in two places in this class, and both pass `Fdef` an id with a `u` suffix. The first is the lookup method, which branches on a small case number and then tests `fieldId` against signed literals such as 2438726 and 11763099. The second is `getAllFields`, which builds a list from the same four definitions. The name, `PrimitiveType` (`Integer` or `Object`) and the two boolean flags are correct as they are. Only the integer type of the id literal is out of step.

The likely cause is that the `Fdef` id parameter is, or is becoming, a signed int. C# has no implicit conversion from a `uint` literal to `int`, so every `...u` argument would then fail to compile. That would explain why the sibling contract classes need the same edit, including one that uses an uppercase `U`. I could wrap each value in an `(int)` cast, or keep an unsigned overload on `Fdef`. Casting adds noise to generated-style code for no gain. An overload would keep two id types in circulation, which is the mismatch I want to remove. Dropping the suffix makes the argument match the `fieldId` comparisons already written beside it.

The main edge case is range. Every id here is positive and far below `int.MaxValue`; the largest in this class is 11763099. So each literal keeps the same numeric value and no sign change is possible. The case numbers, the `return null` fallbacks and the order of entries in `getAllFields` all stay the same. I have to change every occurrence, in both the lookup branches and `getAllFields`, or the class will still not build. The other contract classes need the same treatment. Any hand-written code that builds `Fdef` instances or reads the id back as unsigned probably needs a look too.

A test should check that every `Fdef` returned by `getAllFields` can be found again through the lookup method using its own id, and that the result has the same name and type. It should also confirm exact values, for example that `clientId` maps to 2438726 and `updateSubClientPropertiesRequest` to 3167898.